When the programmer cannot open the FTDI device, for example because the serial number is unknown or the driver is missing, it prints the error but still exits with code 0. It can also sit waiting forever. Scripts need a nonzero exit code, 1, for this failure.

Today Main sets Environment.ExitCode to 0 before the flash run. The catch around UpdateClass.getInstance().Connect only prints the exception, so a failure there leaves 0 behind. The port-level Connect is worse: it prints open errors and still attaches the read handler. A failed open therefore leaves the caller polling with no replies, and the run never ends on its own. I want Connect to throw when USBConnect.Connected is still false after the attempt. Main's catch, and the two other catch blocks that print e.Message, then set exit code 1. The comment about codes UpdateClass can overwrite should list 1 instead of 2, since 2 belongs to the missing hex file.

With a failed open now ending the run, the Escape test can no longer rely on a missing device keeping the program waiting. It needs another way to keep the run going until Escape arrives, probably a real-looking serial number with a long hex file. A new test should cover both an unknown serial number and a folder without the FTD2XX driver. Each must end within a bounded time and exit with code 1.